The Guardata and AuditaNET "payment details" reports are not stored on their own. Each get-or-create method reads and saves the same catalogue entry as the matching "payments" report. As a result, the two reports share one stored definition and one id, and either can overwrite the other's setup. Each details report should have its own catalogue entry, separate from its payments report, so that both can be created, fetched and changed independently. The doc comments should describe this.

Right now GetOrCreateReporteDetallesPagosGuardata sets reportName to ReportNamePag_Guardata. GetOrCreateReporteDetallesPagosAuditaNET sets it to ReportNamePag_AuditaNET. Each then calls _RBAL.GetReport(reportName) and creates the report only when the result is null or has an Id of zero or less. Because the name matches the payments report, the details method always finds or creates the payments entry. It returns that entry's id and works with its stored definition. The doc comments even state this sharing outright. That is the bug, because a details report and a payments report are different things.

The smallest fix is to give each details method its own name, ReportNameDetPag_Guardata and ReportNameDetPag_AuditaNET. The rest of the get-or-create flow stays the same, and the comments get updated to match. I prefer this to adding a separate lookup path or a flag, because the method already keys everything on the name. Changing the name is enough to separate the entries. I still need to confirm that both constants exist with distinct, sensible values. Their names also have to be unique across the catalogue, or the collision just moves to another report.

One edge case is existing data. Where a details call has already run, the payments entry may hold whatever the details path saved into it. After the change, the first details call finds nothing under the new name and creates a fresh entry. The old shared entry stays as it is, and it probably needs a manual check. A test should call both get-or-create methods for each provider and check that the ids differ. It should also check that a second call returns the same id, and that creating the details report leaves the payments report's definition unchanged.